The CAP pre-hire screen's view model still depends on the old ObsaBex application and service namespaces and its ObsaBex base view model. The CAP services and base now belong to CAPronto, so this screen should move over too, in step with the other CAP view models, and keep building and behaving the same.

CapPreHireViewModel derives from ObsaBexBaseViewModel and imports MelraTia.Core.Application.ObsaBex and MelraTia.Core.Services.ObsaBex. The CAP service code now lives under MelraTia.Core.Services.CAPronto. The sibling CAP view models (credits, credit detail, associated account, simulation bases, liquidation and others) move to CaProntoBaseViewModel and the CAPronto namespaces at the same time. If this screen stays on the old base it falls out of step with the flow it belongs to, and it may stop compiling if the old namespaces are emptied. So I switch both usings to CAPronto and change the base class. That is the smallest fix. Aliasing the old names would only keep the split alive.

I keep the Input.ObsaBex and Output.ObsaBex imports and the ViewModels.ObsaBex namespace as they are, because the siblings keep them too. I still need to check that CaProntoBaseViewModel exposes what this class uses, such as LanguageService and any analytics or navigation hooks, and that its members match what ObsaBexBaseViewModel offered. A build, plus a test that the pre-hire title and the FIN-read tracking still work, should confirm nothing changed.